Several BirdRace scripts use throwaway local names such as hehe, aa, bb, temp and temp2. They say nothing about what they hold, which makes the hit-on-plane check, coin loss, vertical movement and end-screen code hard to read and review. Rename them to descriptive names without changing behaviour.

In the tracking code, when the target is within a squared distance of 25, it fetches a BirdPlane component from targetTrace into a local called hehe. If that is non-null, it calls Hit, and it applies TriggerShoot only when the plane's state is 1 and isInvisibleHurt is false. The logic is fine; the name just hides that this is the target plane. I'll rename it to tmpTargetPlane. The tmp prefix matches the renames I'm making elsewhere: tmpCoinLoss in CoinDecrease, tmpRiseRate, tmpFallRate and tmpGain in CalculateMovement, and tmpDistance and tmpCoins in ShowEnd. This keeps the convention uniform.

It's a pure local rename, so nothing outside the method is affected. The only risk is missing a use or shadowing another identifier. I'll check every reference in each method. Behaviour should not change at all. A hit test, one where a nearby plane with state 1 takes damage and an invisible-hurt plane doesn't, should still pass as is.